The app has no registered route names yet for an SMS-return page after asking for airport assistance, a charging-status page, or a scanner page. Navigation to those screens can't be done the way every other page is reached. Add the page names so these flows can be wired up.

The page-name class in BrivoTix.Constants holds one string constant per page, each set with nameof so the value equals the identifier. Navigation and registration probably key off these strings. The assistant flow is being built out: AssistantPageModel now sends the traveller's request by SMS, and the user needs a page to land on afterwards. Charging status and a scanner screen are coming in the same round of work. Without constants for them, callers would have to use raw string literals, which drift from the registration names.

I'll add AssistantSmsReturnPage, ChargingStatusPage and ScannerPage in the same nameof style. I'll keep the alphabetical ordering the class already follows. Literals would work, but they break the convention and lose the compile-time tie to the name. I still need to check that each name matches the page class registered for navigation, and that registration and callers use the constants. A check that navigating by each new name resolves to a registered page would catch mismatches.